A date parameter's ValueToString lets any non-empty string through without the MinDate/MaxDate check or date conversion; it is only escaped for LDAP. So a plain date typed as text escapes validation. Only strings that hold value references should bypass the checks. Literal date strings should be validated and converted like any other value.

Right now ValueToString rejects null or an empty string. After that, any non-empty strVal goes straight into the switch on valueTargetArg, where it is only escaped for LDAP. A string such as a literal date never reaches the MinDate/MaxDate checks or the date conversion further down. The bypass exists for value-reference templates, which cannot be resolved until later. Testing for "non-empty string" is too broad and lets ordinary text in unchecked. I am narrowing the condition to ValueReferenceExpression.ContainsValueReferences(strVal) and updating the comment to match.

A null strVal (a non-string valueArg) must make that call return false, so I need to confirm it handles null. Plain strings now fall through to the date path, which has to parse or convert them properly. I still need to check what that code does with a string input. Tests should cover three cases: a reference string is only escaped, an in-range literal date string is converted, and an out-of-range literal is rejected.